The logic that closes every open form is copied in two places in the UI test helper module: once in the UI thread's cleanup and once in Restart. Both should share a single implementation, so that a change to how forms get torn down only has to be made once and the two paths cannot drift apart.

Today the Finally block of the UI thread disposes the watcher and then loops over a snapshot of Application.OpenForms, disposing each form. Restart runs the same loop before calling Start again. The snapshot is taken with Cast(Of Form)().ToList(), and it matters: disposing a form removes it from OpenForms, so iterating the live collection would break. Keeping that detail written out twice invites one copy losing it. I'll pull the loop into one private helper in the module and call it from both places. It stays private because tests should keep going through Restart or the thread's shutdown, not through a public close-everything hook.

Behaviour shouldn't change at all. The watcher is still disposed before the forms in the Finally block, and Restart still disposes forms before Start. A test should pin down two things: after Restart, only the new main window is open, and after the UI thread ends, no forms are left open.